The download and install helpers carry a lot of conversion noise: strings converted to strings, numbers round-tripped through text just to change type, and fixed messages passed through culture-aware formatting with nothing to format. The 7-Zip fallback download also resolves the package short link on every call even though the project already keeps the package base address. This makes the code harder to read and does needless work inside the byte-copy loop. I want these spots simplified with identical user-visible behaviour: same progress values, same log and dialog text, same download locations.

Right now the installer reads `node["fileParts"].InnerText` and calls `.ToString()` on it before `int.Parse`, in three places. `InnerText` is already a string, so the call does nothing. In the fragment download loop it is worse: each chunk turns `totalBytes` into text and back with `double.Parse`, then turns the rounded percentage into text via `Math.Truncate(...).ToString()` and parses it back with `int.Parse` to set `progress.Value`. That is two string allocations and two parses per buffer, for a value a plain conversion gives directly.

The percentage has already gone through `Math.Round(percentage, 0)`, so it is a whole number and a plain `(int)` cast gives the same result that truncation plus parsing gave. Assigning `totalBytes` to a `double` is a standard widening, with no culture formatting involved, so it matches what the text round trip produced for normal byte counts. I keep the `GlobalVar.TotalBytesToReceive > 0` guard and the rounding exactly as they are, so the zero-length case still gives 0. One small difference: `int.Parse` would throw on a value outside the int range and the cast will not. A progress percentage should never get near that, so I accept it.

The log messages built with `String.Format(CultureInfo.CurrentCulture, "...")` have no placeholders, so the result is always the literal. Passing the literal directly keeps the text byte-for-byte the same. The same pattern shows up in the Office and PowerShell flows (log lines and the "Powershell 4" dialog), along with a redundant `response.Content.ToString()` and some extra parentheses around arguments to `File.WriteAllBytes` and `XmlDoc.Load`. I clean those up together so the style stays consistent. I do not touch the update descriptor's `TranslateBitly` call itself, because its comment relies on the resolved-or-null behaviour.

The 7za fallback builds its source address by calling `GlobalVar.TranslateBitly` on the packages short link, which probably means a redirect lookup on every call. `GlobalVar.QiBitly` is the stored package base, and using it avoids the repeated lookup. Before I switch, I still need to check that `QiBitly` really resolves to the same base that `TranslateBitly` returns for that link, and that it is set before this code can run. Otherwise the 7za download would point somewhere else or at an empty prefix.

Tests should confirm that behaviour is unchanged. A fileParts value of 1 still routes to the single-file extract path, and larger values set `TotalProgress.Maximum` correctly. For a given `totalBytes` and `TotalBytesToReceive`, the progress value matches the old rounded percentage, including 0 when the total is unknown. The log and dialog strings are identical. The 7za source URL equals `QiBitly` followed by "AutoMate/Tools/7za.exe".